A fade tick that is already queued when the form exits can run after the fade timers are disposed. The tick then fails on the disposed timer. The tests hide this by pumping the message loop before exit. Exit should survive a late fade tick, and tests should cover it directly.

Today the test helper's Exit pumps for 400 ms before it clicks exitMenuItem, so that any fade under way ends before the timers are disposed. That is a workaround. On exit the form stops timerAlphaUp and timerAlphaDown and then disposes them. A tick that is already queued still runs. When it reaches its stop branch, it calls Change on a disposed timer, which throws ObjectDisposedException. The fix belongs in AlphaUpProc and AlphaDownProc: they should catch that exception around Change. Keeping the delay in the tests would leave the real race unfixed.

I also need to run a tick the way the timer does, off the UI thread, while the UI keeps pumping. For that I'm adding a Tick helper that uses Task.Run and pumps until the task completes, then asserts it raised no exception. Running both callbacks in sequence on one pool thread shows a second problem: each callback sets Thread.CurrentThread.Name, and a thread's name can be set only once. So each callback should set the name only when it is null. Tests should pin down two cases: a tick after Exit, and the up/down/up calls on one thread.